Several Script__GameManager screens build request dictionaries twice: a dictionary is created and then immediately replaced by another new one before anything is added. The attack-history list also builds parameters that no request ever uses. This makes the request-building code harder to read, suggests calls that never happen, and creates needless garbage. The wanted outcome is that each request is built once with the same parameters as now, and that leftover request objects no one uses are gone.

In the coin list loop, jParams and dic are reassigned to fresh dictionaries right before code_list_no, encryption_user_no and the serialized jsonData are added. The button listener is then rebound. In the attack-list loop, each pass declares a jParams and a dic, and later fills them with code_list_no and jsonData. As far as I can tell nothing sends them. The row's button lambda captures the report text, not these dictionaries. So they are dead work, and they make it look as if each attack row posts a request.

For the coin loop, I only drop the second allocation. I keep the first one, so I need to check that jParams and dic are already declared with a new dictionary in the same iteration, and that nothing is added to them before this point. If they were shared across passes, the Add calls would throw on duplicate keys. The per-row listener would also capture one shared dictionary. That is the same capture concern the weapon-card comment describes. For the attack loop, I remove the declarations and the unused assignments together, and I leave the report text and its lambda alone.

The same double allocation also appears in the mission list, weapon and gotchya cards, city detail, user detail and conquer mode, so I clean those up alike. In places where a new object is built only to be overwritten by a JsonMapper result, I declare the variable with that result directly. A test should check that each coin button still posts a jsonData with its own row's code_list_no and encryption_user_no. It should also check that attack-list rows still show and report the same text.